In the applications statistics, the "% of all active applications." row shows a nonsensical value such as infinity or NaN in the current-year cell when there are no active applications overall. When that count is zero, the cell should be left empty instead.

Right now the code computes dArchiAppcount as iActiveApps divided by iAllActiveAppsCount, times 100, all in double arithmetic. It then writes that value formatted with "F3" and a "%" suffix into the current-year column of the newly added row. When iAllActiveAppsCount is zero, the division does not throw. It produces infinity, or NaN if iActiveApps is also zero, and that text ends up in the report. The existing comment even describes this behaviour.

The smallest fix is to guard only the PutValue call with iAllActiveAppsCount > 0. The row itself, with its "Statistic" label, is still added. The previous-year and trend cells are already left empty in this row, so an empty current-year cell fits that pattern, and I prefer it to writing "0.000%", which would imply a real measurement. The double division can stay as it is, because its result is simply discarded when the count is zero. I also need to update the comment to match.

A test should cover two cases. With a total of zero, the row exists and its current-year cell is empty. With a non-zero total, the percentage is still written, for example 12 of 480 gives "2.500%". The exact text depends on the culture-sensitive ToString, which I am not changing.